The snapshot form's code is hard to trust. Names say the opposite of what they hold: a LocalMachine registry key is called as if it were the current user's, and the Tools menu items carry generic numbered names. The aspect-fit helper swaps width and height in its locals and swaps them back at the end, and its comment is garbled. One condition tests the same key twice, and there are needless casts. Snapshots drawn with borders are also offset vertically by the horizontal border instead of the vertical one. Please fix the offset and tidy the rest without changing behaviour.

The only real behaviour problem is in DrawSingleSnap. When useborder is true it builds placeImg at dest.X+HOR_BORDER and dest.Y+HOR_BORDER. The vertical offset should be VER_BORDER, the same constant CalculatePlacements already uses when it subtracts 2*VER_BORDER from the form height. If the two constants differ, bordered snapshots sit at the wrong height inside their slots. I'll change the Y term to VER_BORDER and leave the unbordered branch alone. Everything else here is renaming or simplification meant to keep behaviour exactly as it is.

GetFinalScale is the part I need to check most carefully, because it looks wrong but isn't. Today finalDstWidth is seeded with dest.Height and finalDstHeigt with dest.Width. Each branch then writes into the "wrong" local, and the return builds Size(finalDstHeigt, finalDstWidth), which undoes the swap. Tracing it through, the returned width is dest.Width, or image.Width*yRatio when xRatio is not less than yRatio. The returned height is dest.Height, or image.Height*xRatio when xRatio is less than yRatio. I'll seed finalDstWidth from dest.Width and finalDstHeight from dest.Height, and assign each in the branch where it belongs. I'll also drop the one-use bool x and return Size(finalDstWidth, finalDstHeight). That produces the same pair for every input. The comment's example is right in substance: 240x320 into 100x100 gives xRatio about 0.417, which is not below yRatio 0.3125, so the result is 75x100. Only the sentence is muddled, so I'll reword it.

The registry local is named hkcu, but every use opens Registry.LocalMachine, in both loadSettings and SetAnimSpeed. I'll rename it hklm in both places. I'm not touching the key paths, the delete-and-retry logic, or the values read and written. The menu fields menuItem1, menuItem3 and menuItem4 become toolsMenuItem, allHereMenuItem and allMenuItem to match their texts "Tools", "All here" and "All". That means updating the field declarations, the constructions in InitializeComponent, the MenuItems.Add calls, and the designer section comments together. Since they are private fields, nothing outside the class should refer to them, but a project-wide search is still worth doing. DrawCloseImages takes its Graphics as e, which reads like event args, so it becomes g along with its single DrawImage call.

The rest is small. In the key handler, the test e.KeyCode == Keys.Return || e.KeyCode == Keys.Return repeats one comparison, so I'll reduce it to a single check. It may have meant to include Enter as well, but in WinForms Keys.Enter and Keys.Return are the same value, so nothing is lost either way. In the selected-details handler, style is already declared as GWL, so the cast in the message concatenation adds nothing.

runningProgs is indexed without a cast elsewhere, for example when it is passed straight to SwitchToProg. That suggests it is probably already a typed List<RunningProgram>, in which case the (RunningProgram) casts in CalculatePlacements, the draw loop and the details handler are redundant. I'll confirm the field's declared type before removing them. If it turned out to be an ArrayList, removing the casts would not compile.

For tests, GetFinalScale is the one worth pinning down. Check the 240x320 into 100x100 case giving 75x100, a wide image limited by width, a square image in a square slot, and equal ratios, which take the else branch. Assert that the results match the current code's outputs. For the border fix, a check that a bordered snapshot's top edge is at dest.Y+VER_BORDER would catch any regression, although that may be easier to confirm by eye with unequal border constants.